The offline metadata reader copies query rows into result objects by hand. Entities, entity attributes and saved views each have their own loop that assigns every property from a column of the same name, one line per field. That is a lot of repeated code, and adding or renaming a metadata field means editing a long list of assignments, which is easy to get wrong. I want these readers to share one way of turning rows into objects. Callers must get the same lists and values as today, including null for database nulls.

Right now `f_Entities` runs its SQL against `connection.Metabase` and, for each row, creates an `entity` and sets nine properties one by one through `Text(r, "...")`. `entityattributes` does the same for thirteen properties from `SELECT * FROM attribute`. The saved-view reader does it for `savedquery_list`, reading `name` and `layoutxml` into `Name` and `LayoutXML`. In every case the column name already matches the property name, apart from letter case for saved queries. The loops differ only in which query they read and which type they build.

So I want one static helper. It takes a `Type` and a `DataTable`, creates an instance with `Activator.CreateInstance` for each row, and walks `table.Columns`. For each column it looks up the property of that name and sets it to `Text(r, column)`, so DBNull still becomes null and everything else becomes its string. `f_Entities` and `entityattributes` then reduce to a single call. I could keep a hand-written mapping per type, or pass a list of names, but either would keep the duplication I am trying to remove. Letting the columns drive the mapping means a new column only needs a matching property.

The saved-view query needs its columns aliased, `name AS Name` and `layoutxml AS LayoutXML`. `GetProperty` matches names case-sensitively by default, and without the aliases the lookup would fail. The early return when the entity has no `ObjectTypeCode` stays as it is.

The direction of strictness flips, and I need to accept that knowingly. Before, a property whose column was missing made the row indexer throw. Now that property is simply left unset. The other way round, any column that has no public property on the target type makes `GetProperty` return null, and setting the value then throws. That matters most for `SELECT * FROM attribute`. The `attribute` table's columns must line up exactly with the properties of `entityattributes`, and I still need to confirm the schema matches. The same goes for whatever SQL the callers of `f_Entities` pass; if any of it selects `*` or extra columns, it needs a look. The properties must also accept strings. Since the old code assigned `Text(...)` results directly, they probably already do. They must be properties, not public fields, or the lookup fails; I should check that `entity`, `entityattributes` and `savedquery_list` declare them that way. Each type also needs a public parameterless constructor for `Activator`, which the old `new` calls already imply.

Reflection is slower than direct assignment. These are small metadata queries, so I don't expect that to matter. I could cache the `PropertyInfo` per column outside the row loop later if it does.

A test should check that each reader returns objects of the right type, with every property equal to the column value and null where the database holds null. For saved views it should check that `Name` and `LayoutXML` are filled and the list keeps its order by name. An unknown entity should still give an empty list. One more case should fail loudly: a query returning a column the target type lacks.